The date-format choices that callers pass to `DateLib.GetSysCurDateTime` have grown into an overlapping set of names (`fmtDateTimeNoSec`, `fmtDateTime`, `DateTime`, `LongDate`, `Long`). Different modules pick different names for what is probably the same output, so it is hard to tell from a call site how precise a timestamp will be. We want one small vocabulary for these options, named by precision (day, minute, second). Every caller in the asset-management modules should move to it while each stored value keeps its current precision, so that no existing data or comparison changes.

In the repair-registration and heavy-repair code, every timestamp comes from `DateLib.GetSysCurDateTime` and is pasted as a quoted string into UPDATE or INSERT SQL for ASM_B11 and ASM_B19. Most of these calls pass `FormatType.fmtDateTimeNoSec`. That covers the registration time written to ASM_B11_40 and ASM_B19_40, and the `strSysCurTime` used in `saveRepairRegInfo`, the edit path, and `saveNewHeavyRepairInfo`. Two calls pass `FormatType.fmtDateTime`: the completion updates that set ASM_B11_320 and ASM_B19_280 along with the '089004' and '112004' status codes. Other modules use yet more names for the same job. Borrow/return uses `FormatType.DateTime`, and the two scrap modules use `LongDate` and `Long`.

The problem is the naming, not the behaviour. Nothing at a call site says whether `Long` means a full timestamp or a long date, or how `DateTime` differs from `fmtDateTime`. I am moving the enum to names that state the precision directly: `date`, `minute`, `second`. Once `DateLib` exposes only these, every caller has to be updated in the same change, or the project will not build. So I am sweeping all the asset modules together: repair, borrow, and both scrap implementations.

For this file the mapping is mechanical. `fmtDateTimeNoSec` becomes `FormatType.minute`, and `fmtDateTime` becomes `FormatType.second`. I am deliberately keeping the split between the two. The registration times stay at minute precision and the completion times at second precision, because those columns probably hold existing rows in those shapes, and something may compare or display them as strings. Making everything second-level would be tidier, but it would quietly change the stored format of ASM_B11_40, ASM_B19_40 and the `strSysCurTime` fields, and it belongs in a separate decision. The same rule holds elsewhere: `DateTime` and `Long` go to `second`, and `LongDate` goes to `date`. One thing I notice is that the two scrap modules write ASM_A1_400 at different precisions, day in one and second in the other. I am keeping each as it is rather than unifying them here.

I need to check that the new members produce exactly the strings the old ones did. For `minute`, that means the same separator and zero-padding as `fmtDateTimeNoSec`. For `second` and `date`, that means matching `fmtDateTime` / `DateTime` / `Long` and `LongDate`. Since these values are concatenated straight into SQL literals, any change in format becomes a change in what the database parses. If the old names were aliases with subtly different patterns, collapsing them onto `second` could change output for some callers. That needs a look in `DateLib` before I commit to the mapping.

Beyond this file, I still need to search the whole project for any remaining `FormatType` references. That includes code-behind pages and other BLL classes outside the asset modules. Depending on whether the old members are removed or kept as obsolete aliases, missed callers would either fail the build or keep the ambiguity alive.

A test should pin down the exact output shape of `GetSysCurDateTime` for `date`, `minute` and `second` at a fixed instant. For the old names, it should check that the mapped replacements return identical strings. That is the guarantee that ASM_B11_40 and ASM_B19_40 still get minute-level values, and ASM_B11_320 and ASM_B19_280 still get second-level values. It would also help to build one repair-completion SQL statement and confirm the timestamp literal has the same form as before.